The MemoryPack formatters for ShowStartDungeonBanner and its adapter type declare their Deserialize overrides with a plain `ref` value parameter. The base formatter's abstract Deserialize probably now marks that parameter `scoped ref`. If so, the overrides no longer match the base signature, and the build fails or warns. Many other generated formatters across the project have the same mismatch. The wanted outcome is that all these formatters compile cleanly against the current MemoryPack API, with no change to how they behave.

In this file there are three Deserialize methods. One is a static method on Beyond_Gameplay_Actions_ShowStartDungeonBannerForMemoryPack. The other two are overrides: one in the public ShowStartDungeonBanner formatter and one in the private adapter formatter. All three take the value as a plain `ref` and have empty bodies. My guess is that the MemoryPackFormatter<T> base now declares the value parameter as `scoped ref`. C# requires an override to match the base's scoped-ness, so the current overrides would conflict with it. That needs confirming against the referenced MemoryPack version.

The fix is to add `scoped` to the value parameter. I will not switch to the `in` modifier or remove the override. Adding `scoped` keeps the signature identical to the base and leaves behaviour alone, since `scoped` only limits how far the reference can escape. These bodies never capture or return the reference. I am also adding `scoped` to the static Deserialize for consistency, because it probably serves the same interface-style contract. The reader parameter stays a plain `ref`.

The same edit has to go into every other generated formatter that overrides Deserialize. That includes the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric variants, and the nullable-typed overrides as well. Any of them I miss will keep the mismatch. For testing, a build against the current MemoryPack should compile every formatter without override-signature errors. A round-trip serialize and deserialize of ShowStartDungeonBanner should also give the same result as before.